The data model classes still sit under the old GalvoVan namespaces and map to tables with the BRILETRO_ prefix. The product is now BeasBusiness, and the database uses BEAS_-prefixed tables, so entities like the resource planning one must use the new namespace and table names to line up with the real schema.

This resource planning entity is declared in GalvoVan.Models.Resource.ResourcePlanning. It imports the Audit and Permission namespaces from GalvoVan.Models and maps to BRILETRO_RESOURCENPLANUNG. I'm renaming the namespace root to BeasBusiness and the table prefix to BEAS_. I keep the German stem RESOURCENPLANUNG, because only the prefix is changing. The composite key on Resource and DateFrom stays as it is, and so do the Auditable and NoPermissionResource attributes. The class also keeps its file-scoped namespace.

This can't be done in one file. The other resource entities get the same namespace and prefix change: factory calendar, cost rates, downtimes, transit times, resource types, maintenance objects. That includes the second ResourcePlanning and MaintenanceObject definitions, which use block-scoped namespaces, and the second ResourceType definition, which uses a file-scoped one. If any file stays on GalvoVan, its using directives break. Anything still pointing at the old table names probably needs a look too: migrations, raw SQL, configuration. A test should check that the EF model resolves each entity to its BEAS_ table name.